The AD import only ever talks to the first directory it reaches. After the first provider connects, later providers with a different LDAPPath (another server, another base DN, or LDAPS instead of plain LDAP) still query the first one, so their users and roles come from the wrong place. Tests have to reset private fields by reflection to get around this. Separately, built logins, WinLogon values, role members and OU names use the platform path separator, so on non-Windows hosts they come out as "CORP/jdoe" instead of "CORP\jdoe". Each provider should reach its own path, and these names should always use a backslash.

The search routine keeps `connection`, `server`, `distinguishedName`, `identifier` and `secure` as process-wide state. When `connection` is Nothing it rebuilds the connection, but it parses `server` and `distinguishedName` only if `server` is still empty, and builds `identifier` only if it is Nothing. Once a first provider has connected, every later connection after `DisposeConnection` reuses that first host and base DN, whatever `configuration.LDAPPath` says. `secure` is also only ever set to True and never reset, so one LDAPS provider leaves the flag on for plain-LDAP providers after it. The existing test works around this with `ForgetServer`, which clears `identifier`, `server` and `secure` by reflection.

My fix is to do all the derivation whenever a new connection is built. Inside the `connection Is Nothing` branch I drop the guards and always parse `server` and `distinguishedName` from the current path, keeping the rule that an empty base DN is used when there is no "/" and the two parts match. I also set `secure` from whether the path starts with "LDAPS://", then build `identifier` from that, using `configuration.TlsPort` for LDAPS and the default port otherwise. I considered moving the state onto instances or keying a cache by path, but the class is driven through shared entry points. Tying the derivation to the existing rebuild point is the smallest change that makes each new connection follow its own provider. The connection is still shared, so a provider only gets its own path once the previous connection has been disposed. Whether every caller really disposes between providers probably still needs a look. The `ServicePointManager.SecurityProtocol` assignment stays in the LDAPS branch as before.

The second problem is `IO.Path.Combine`, which is used to build "DOMAIN\sam" for WinLogon, for Login when `AppendDomainToLogin` or `AppendOUToLogin` is set, for role members in the role listing, and for the nested OU name in `GetOUName`. On non-Windows hosts it joins with "/". It also treats the second part as a path, so a value that looks rooted would quietly discard the first part. These are account names, not file paths, so I will join with a literal "\" everywhere. WinLogon and role members must keep building the same form so members still match imported users.

`GetOUName` needs care. It walks the DN's comma-separated parts and prepends each "OU" value to `result`. `Path.Combine(x, "")` just returned `x`, which made the first OU come out bare. With plain concatenation I need an explicit case: when `result` is empty, take the OU name alone, otherwise put it in front of `result` with "\" between. That keeps "CN=Ana,OU=Sales,OU=EU,..." giving "EU\Sales", outermost first. Parts whose split on "=" does not give exactly two pieces are still skipped.

Tests need to change with this. `ForgetServer` should go, and the LDAPS test should check that providers with different paths in one process each see their own data. The default provider should return all users, while a provider pointed over LDAPS at "OU=Sales" should return only the Sales subset. A later default-provider role listing should see the full set again, which shows the first path did not stick. The login and role assertions should expect literal "corp.local\bruno", "IT\carla" and "corp.local\ana" rather than `Path.Combine` output, which would hide the separator bug on the platform where it matters.

Related import code compares `LorvavexUser.Source` with the provider alias and should tolerate a missing source, since the import test now seeds a user with no source. That is handled alongside this change and does not touch this file.